In the soffit-of-deck-member design, the views disagree about which design preset means "soffit". The loads view checks one preset value, while the insert, anchor and result views each check a different one. As a result, load values (forces, load state, combinations, seismic conditions, load reversal, the trilinear flag) are not reliably copied into the shared soffit design object when the user is working in that design. The loads view also reports its errors under the wrong design-condition category, so the load status indicator does not reflect them. All soffit views should agree on one preset, and load errors should appear as load-condition errors.

In this loads view model, each setter follows the same pattern. Most of them update the 3D values object and call OnVauesReceived; the IsTrilinear setter makes that call only when the flag actually changes. Then, only when Globals.Default.SelectedDesignPreset equals DesignPresets.Preset6, the setter copies the value into SoffitOfDeckMember.Instance._soffitOfDeckMemberBusinessObject. The setters that do this are IsTrilinear, SelectedLoadcombination, SelectedLoadState, the two seismic-condition setters, CombinationSet, the three force axes and LoadReversalX/Y. The HasErrors getter also has a side effect: it reports its result through Globals.OnErrorsAndWarningsChanged using DesignConditionTypes.ActionValidation.

The root problem is that the same guard is spelled differently across the soffit views. This file uses Preset6. The insert view model uses PreSet5, the result container uses CustomDesign, and the anchor view model uses SoffitOfDeckMemberDesign. These cannot all mean the soffit preset. In practice at least some of the views skip the copy into the shared business object, or copy into it under the wrong preset. I will standardise every one of these guards on DesignPresets.SoffitOfDeckMember. The import of DataAccess.Helper.LocalizedTexts is written as a namespace import, but LocalizedTexts is probably a type, given that members such as LocalizedText.ValidText are used unqualified elsewhere. So it should become a using static in each of these files.

I considered removing the guard entirely, or wrapping it in a shared helper on Globals. Removing it would write load values into the soffit singleton while another preset is active, which the guard exists to prevent. A helper would be tidier, but it is a wider change than needed to fix the mismatch. Replacing the compared enum member at each site keeps the existing pattern, keeps the fully qualified business-logic references, and keeps the change easy to review. The try block around the LoadReversal assignments and the _isChained bookkeeping stay exactly as they are.

For HasErrors, this view holds load input, so its errors belong under DesignConditionTypes.LoadCondition rather than ActionValidation. Whatever shows the load status probably listens for that category. I still need to confirm which consumer reacts to each category, so that moving the report does not leave an ActionValidation indicator stuck at its last value. The comment above that call still speaks of "action validation"; its wording deserves a look.

Other files need the same treatment. The insert view model, the anchor view model and the result container all need their guards changed and the LocalizedTexts import corrected. The result container also moves its random-error message registration from the Default messenger context to WarningsAndErrors, which should match the context Utilities.SendWarningsAndErrorMessages uses; that is worth confirming. A few usings there become unused and can go. After the edits I will search the whole project for any remaining Preset6, PreSet5, CustomDesign or SoffitOfDeckMemberDesign comparisons. Any left behind would recreate the split.

A test should set the selected preset to the soffit preset, assign ForceXAxis, SelectedLoadState and LoadReversalY, and assert that each value arrives on the shared business object. A second case should use a different preset and assert that the business object is left alone. For IsTrilinear, it should check that the copy still happens inside the changed-value branch. For HasErrors, a test should put the view into an error state, read the property, and assert that OnErrorsAndWarningsChanged is raised with LoadCondition and true, and not with ActionValidation.